When a customer's opening bill is saved through SaveOpeningBillsOutstanding, a receipt's bill-outstanding list treats it as something other than a bill. It shows no bill amount, no due date, and is_bill stays 0, although the balance is still open. Receipts against balances carried in from before the books started cannot be matched to their bill's amount and due date. An opening bill should appear as a proper bill, with its amount and due date, just like a bill raised by a document. A test should cover this case.

The GetBillOutstanding query groups et_bill_outstanding rows by bill_id. It decides which row is the bill itself with the test b.vid = b.bill_id, and uses that test for due_date, conv_rate, vtype, is_bill and the bill amounts in both currencies. A bill raised by a document passes, because its vid is the bill. An opening bill saved by SaveOpeningBillsOutstanding does not. Its vid is the party's openings and its vno is 'Opening', so it never counts as its own row. The balance sums every row, so the bill still shows as outstanding. But bill_amount comes out 0, due_date and conv_rate come out null, and is_bill comes out 0.

I'll widen the own-row test to (b.vid = b.bill_id or b.vno = 'Opening'). I'll keep it in one constant so all six places use the same rule and cannot drift apart. I could instead change how openings are stored, giving each one a vid equal to its bill_id. That would disturb whatever else reads openings by vid, and I'd need to check those readers first. Recognising the existing vno marker keeps this change inside the query. One edge case: a settling entry that happens to carry vno 'Opening' would now count toward the bill amount. That is probably only ever the opening row itself, but it is worth confirming.

The test saves one customer opening bill: 500 in INR, bill number OB-1, due 2026-04-30. It then asks GetBillOutstanding for a Receipt. It should pin down that exactly one row comes back, with the right bill_id and bill_no, is_bill 1, bill_amount_lc and outstanding_amount_lc both 500, and the due date. is_bill, bill_amount_lc and the due date are exactly what the old rule got wrong. I'll also add the case to the class summary.